The employee type list page has a bulk delete: a SuperAdmin ticks several rows and presses permanent delete. No test covers that path yet, only single-row removal. We want a page test showing that when a SuperAdmin ticks two employee types and deletes, both are gone from the table afterwards.

The M04 tests in M020Tests cover removing a single employee type, checking by count that 'Advisor M04' is gone from TA_Tbl_EmployeeType. Nothing exercises the multi-select path, where the page's btn_PermanentDelete postback reads the ticked ids from the hdnSelectRow hidden field. If that field carries two ids joined by a comma and the handler only used the first, or split it wrongly, nothing would catch it. So I'm adding a PageFact for Masters/TA_UI_Master_EmployeeTypeList.aspx.

The test inserts two rows straight into the table with Db.Scalar and RETURNING TypeId, so it has real ids. Seeding through the UI would be slower and would test something else. It signs in as M020A, probably the SuperAdmin account like the other M04 tests, and GETs the page first so the postback has valid view state. Then it posts __EVENTTARGET set to the P-prefixed btn_PermanentDelete and hdnSelectRow set to "a,b". The assertion counts rows named 'Temp M04' or 'Casual M04' and expects zero. A partial delete leaves one row, so the count catches it. The names are unique to this test, so other data won't clash with them.